The checkpoint scripts and the play screen all use a method called `func1`, a name that says nothing about what it does. That makes the level-finish and menu code hard to read and search. Each of these methods should get a name that describes its job, and gameplay should stay exactly as it is.

In Camp10Destect, `OnTriggerEnter` checks whether a Player enters while `levelNumb` is 10 or 20, and if so schedules `func1` with `Invoke` after 2 seconds. `func1` then checks the stage again and finishes the level. camp2Detect, camp8Detect and Camp3Detect follow the same pattern for their own levels, and they save the next level and set `winorretry`. PlayScreen uses its own `func1` to hide the loading canvas and show the start canvas. I plan to rename the checkpoint methods to `FinishLevel` and the PlayScreen one to `ShowStartCanvas`.

`Invoke` finds the method by a string name, so the compiler won't catch a mismatch. In every checkpoint file, the string passed to `Invoke` has to change together with the method's name. If one is missed, the call probably does nothing except log a warning, and the level never finishes. PlayScreen calls its method directly, so there only the call site needs updating. The delay, the level checks and the fact that the stage is read again when the delayed call runs all stay the same. I still need to search the project for other string references to `func1`, such as `SendMessage` calls or UI event bindings. A test should enter each trigger at its qualifying levels and confirm that the level advances after the delay.